The Battery Analyzer's file handling gets out of step with its tabs. Using Save As on a tab that was already saved or opened from a file records that tab's runs and settings a second time, so the stored data no longer lines up with the tabs. When a file is opened, the first series can carry Wh and time left over from an earlier run and may lack its starting zero point. After opening a file, an Append Test and the save that follows lose the file's battery settings. Deleting or closing a file can leave its data behind. Saving, reopening, appending and deleting should give the same curves and settings every time.

The save routine keeps list_all_chart_series_info and list_all_chart_battset_info indexed like the tabs. On a first save it inserts the current chart's runs and settings at select_chart. The else branch does this every time it is reached, including for a tab whose list_isOver flag is already set because it was saved before or opened from a file. A Save As on such a tab inserts a second copy and pushes every later tab's entry one index along. I want the insert to run only when !list_isOver[select_chart]. A tab that is already over has its entries in place, and Save As only needs to write them again. Removing the old entry and inserting a fresh one would also work, but that is extra churn and nothing on an over tab has changed.

In the open routine, the per-series reset of list_point_info, ChargeData.wh and ChargeData.last_time currently runs after each series is added. The second and later series start clean, but the first series inherits whatever a live run or an earlier open left in those fields. flag is never set either, so the zero point a live run plots is probably skipped for loaded series. Doing the reset at the top of each loop iteration, and setting flag = true there, makes every series start from an empty point list, integrate Wh from zero and plot its zero point. The reset after the loop body then becomes redundant. list_chart_series_info.Add of the finished point list stays where it is.

The settings list works the other way round. It is cleared after being copied into the outer list, so an opened tab ends up with an empty list_chart_battset_info. An Append Test on that tab, and the save that follows, therefore start from no settings. I would clear list_chart_battset_info once before reading the file's nodes and leave it populated afterwards, the same way it stays populated for a tab that was saved. That gives Append Test the file's settings to build on.

Because the settings now persist, something has to drop them when a tab goes away. Both Delete File paths remove the path from list_xml_path and then close the tab. Calling ClearList() at that point probably resets the per-chart working lists so the next tab does not inherit stale runs or settings. I still need to check that ClearList touches only the current-chart lists and not the outer per-tab lists, which CloseTabpage presumably handles. The early return inside the open loop now happens before the reset, which is harmless.

Tests should pin down several things. Saving and then using Save As leaves exactly one outer entry per tab, and reopening gives the same series. Opening a file right after a live run gives a first series with Wh starting at zero and a zero point. Opening a file, appending a test and saving keeps the file's battery settings. Deleting or closing a tab and then starting a new test carries over no old runs or settings.